At the register, takeaway and delivery orders are charged the dine-in price: the configured pickup and delivery markups never reach the items in the receipt. The "round cash" setting does nothing at payment. The cashier is asked for and shown the exact kopeck amount, and change is counted from it. A sale can also go through with no cashier chosen even when employees are set up. For a cafe order, checkout waits on the server. Goods should carry the order-type markup, and cash due should round down to the whole ruble in the customer's favour. The drawer total should account for that rounding, payment should require a cashier, and checkout should not stall.

Today, when a product goes into `_cart`, its `UnitPrice` is the base price plus modifier prices, rounded to two places, and nothing else. The order type held in `_orderType` plays no part, so a takeaway or delivery check bills at dine-in prices. My plan is to run that sum through a pricing helper that moves a price from one order type's markup to another's. The helper divides out the old percentage and applies the new one. For a fresh line there is no previous type, so I pass null, which means zero markup. Services get null as the target too, because the markup is meant for goods. Keeping the conversion symmetric matters: switching order type on an existing cart can then reprice lines from the old type to the new one without drift. A test should pin that a round trip dine-in → takeaway → dine-in lands back on the same kopecks.

In the payment handler, the cash branch asks for money against `total` and compares `given` against `total`. With cash rounding enabled, the amount due becomes `total` floored to the whole ruble, with a small epsilon so 99.999… does not fall to 99. The prompt, the "received less" check and the change toast must all use that due amount. Otherwise change would be underpaid by the rounded-off kopecks. I still record `cash = total` on the order. The receipt and per-order cash part stay at the real total, and the shortfall goes into a shift-level `CashRoundingDiff`, which is zero or negative. The shift summary then has to add that diff into the drawer figure and show it as its own line when it is non-zero. Without that, the drawer count would come out a little over the real cash. The diff is added to the shift right after the order is appended and before `PersistShift`, so it survives a restart together with the order.

Payment also needs a cashier. `ResolveCurrentCashier` no longer falls back to the first employee, so `_current` can be null while employees exist. The pay path should call the cashier check right after the shift-open check and bail out if nobody signs in.

For cafe orders being edited (`_editingIncomingId`), the sale is awaited on `SendOrQueueCafePay`. The local work is already done by then: the order is saved and stock is decremented. I'd rather not block on the network there, so I fire it off and discard the task. That is only acceptable if `SendOrQueueCafePay` catches its own failures and falls back to queueing. I still need to check that inside it, or an exception would go unobserved.

Tests should cover the conversion values: 333.33 becomes 366.66 with a 10% pickup markup and back again, and takeaway → delivery at 5% gives 350. They should also check that `CashDue` leaves 99.99 untouched when the setting is off and returns 99 when it is on.